The test fixture creates the TempDat1.mdb template next to the application assembly. When tests run under a test runner, the app's startup code looks for the template in the running executable's folder instead, so it misses the file. The template must be created in that folder.

Right now TestData builds the TempDat1.mdb path from the directory of GetType(frm_Main).Assembly.Location. If the file is missing, it generates it there from TempDat1.sql. The comment says the startup copies this template from the exe folder into TEMP. When tests run, the process's exe is the test runner, not the application. So the startup code probably reads from Application.StartupPath, which is the runner's folder, while the fixture wrote the template beside the app assembly. If those two folders differ, startup finds no template.

The fix is to anchor StrTemp on Application.StartupPath, so the fixture and the startup agree on the folder. I'll also update the comment to explain why. The File.Exists guard stays as it is, so an existing template in that folder is reused rather than rebuilt. It's worth confirming that the startup code really resolves the path through Application.StartupPath. A test should check that after the fixture is set up, TempDat1.mdb exists under Application.StartupPath and that the startup's copy into TEMP succeeds.